Destroying one building resets the health of an unrelated building. When the player destroys the fuel storage, any of the three factories, or the armory with Weapon1, the tank garage's health also goes back to full. Damage already dealt to the garage is silently lost, so the garage feels much tougher than intended and the player's progress against it gets wiped. Each building should keep its own health. Destroying one building should reset only that building, and the tank garage should lose its accumulated damage only when it is itself destroyed.

In Weapon1, each building-destroyed branch follows the same pattern. It calls the building's Destroyed handler and tells its health indicator. It then calls that building's own reset, such as FuelStorageResetHealth, Factory1ResetHealth, Factory2ResetHealth, Factory3ResetHealth or ArmoryResetHealth, and plays a random clip from BuildingExplosionClip. In the fuel storage, factory and armory branches, TankGarageResetHealth is also called after the building's own reset. That extra call is the cause: any time one of those five buildings dies, the garage's health counter is cleared along with it. It looks like a copy-paste leftover carried from one branch to the next, since nothing in these branches touches the garage otherwise.

The fix is to drop the TankGarageResetHealth call from those five branches and leave everything else in them alone. That means the Destroyed calls, the indicator notifications, the per-building reset, and the armory's destroyed = 1 and ArmoryReady = 0 updates stay as they are. I don't want to make TankGarageResetHealth smarter or conditional; the garage's reset belongs only in its own destruction path. I still need to check that the garage branch calls TankGarageResetHealth, so its health does get restored after it is destroyed. I should also check whether other weapon scripts carry the same stray call.

Edge cases are small. If the garage is already at full health, nothing observable changes. If it is partly damaged, it must now keep that damage through other buildings' explosions. A test should damage the tank garage, destroy each of the fuel storage, the three factories and the armory in turn, and confirm the garage's health is unchanged. It should then destroy the garage and confirm its health resets.